The data-send code is hard to read because its names mislead. The collection returned by `GetSqliteFiles` is called `errorImageList` even though it holds the SQLite database files that get uploaded. The per-card progress step is called `addp`. Each file upload stores its pending task in a variable only to await it on the next line. I want this code, and similar spots in related files, to say what it does, so the next person changing the upload or progress logic is not misled. Uploads, failure handling and progress must behave exactly as they do now.

Today the send routine calls `GetSqliteFileName` and then `GetSqliteFiles`, and stores the result in `errorImageList`. It loops over that collection and posts each entry's `Value` under its `Key` to the ErrorFileUpload endpoint with the form field "file". A status other than `Succeeded` sets a single error flag that is checked after the loop. The name suggests images collected after an error, but these entries are database files. I'll rename the variable `dbFiles`. The comments already call them database files, so the code and its comments will agree.

The progress step is computed as 0.7 divided by `cardList.Count()` and added to `Progress` once per card, after that card's bases are sent. `addp` says nothing about that, so it becomes `progressPerCard`. The zero-card case stays as it is: the division yields Infinity, the loop body never runs, and the existing comment about this still holds. I'm not changing the arithmetic or the point where progress advances.

Both upload sites, the database-file loop and the single image post further down, assign `APIManager.PostFile(...)` to `res` and then `await res` on the following line. Nothing runs between the two statements, so awaiting the call directly behaves the same: the same request is started and awaited at the same point, and the response goes into `resposeText`. I'll keep `resposeText` as it is to keep this change narrow. Beyond this file, the same kind of cleanup is worthwhile in related code: `apiName` holds a URL and should be `apiUrl`, several `Task.Run` results are assigned and never used, and temporary JSON strings are assigned only to be returned on the next line.

Because no behaviour should change, a test should pin down the following. Every database file is still posted even after one fails. A non-`Succeeded` status still sets the failure flag. `Progress` still rises by 0.7 divided by the card count, once per card. The single image upload still parses the reply and branches on the status as before.